Only the first half (GameFirst) has test helpers for booting a scene and restarting it over an edited save, with items put in slots. The second half (GameLatter) needs the same setup so its behaviour can be covered without copying that boot, slot and save-editing code into a new test class.

Today the first-half test class owns three private helpers. `First` builds a Session, boots GameFirst and waits 2.5. `Restart` edits elements in SerializeData_First.xml and reboots. `Slots` rewrites the first free `<string />` entries of that save to hold item names. Each has "GameFirst" or the save file name built in, so a second-half test class would have to copy them. I'm moving them onto Session instead: a static `Start(scene, prefs)`, and an instance `Restart(scene, items, elements)` that fills slots, applies the element edits, then reboots.

The save name comes from the scene name with its leading "Game" cut off, giving SerializeData_First.xml and SerializeData_Latter.xml. This only works while every scene follows that naming, so a scene named another way would need its own mapping. Items go in before elements, each replacing only the next empty `<string />`, which keeps their order matching ItemBox indices. The elements array is read in key/value pairs, so it has to have an even length. The first-half `First` and `Restart` become thin wrappers, `Slots` goes, and the class drops its Regex using. Tests should check that slot order on GameLatter, for example a battery ending up in ItemBox0.